Several local variable names in the data glossary and connector code are abbreviated or misleading. Examples are a graph called `dgg`, a user id held in `userUrl`, and terms iterated as `audience`. We want names that say what each variable holds, so the code reads correctly and is safer to change, with no change in behaviour.

In the data glossary lookup, the graph built from the links is held in `dgg`. That name says nothing to a reader, so I am renaming it to `graph` at its declaration, in the loop that calls `AddEdge`, and in the `ProcessNodeSearch` call. The same pass fixes names in other files that are actively wrong. There, `userUrl` holds a user id. The outer loop variable `audience` is really a term, and `termAud` is the audience. `tile` is a tile face, and `relatedTileLayout` is the related tile. `relatedAsset` is really an asset type.

This is purely a rename. The `First` lookups, the deferred projection and the argument order passed to constructors all stay as they are, including the existing comments about `First` throwing. The TermAudience rename needs care: `TermId` must still come from the term and `Audiences` from the inner item. Existing tests should pass unchanged, and no new test is needed beyond a build and the current suite.